Two core UI behaviours have no tests: a modal root must keep touches from reaching the roots below it until it is deactivated, and a scroll viewer must ease its content toward a target position over several frames, or jump there when asked. Separately, if a root is deactivated while a finger is dragging one of its scroll viewers, that viewer is left holding focus. Dropping the finger's touch state should release the viewer too. Two layout helpers on UIElement are also public even though they are internal plumbing, and they should stop being public.

Today, when a root deactivates, it removes itself from activeRoots and drops every entry in touchStates whose root is this one. It does that without telling a scroll viewer tied to that finger. The viewer probably stays in its dragging or focused state with no finger left to release it. I'll call SetFocus(false) on the scroll viewer of each such touch state before the entry is removed. Doing it here, and not hoping a later release event cleans up, matters because that touch state is gone and no such event will arrive. GetChildElements and LocalRect also become internal, since they are implementation helpers. Any outside caller will need a look.

The modal test creates a screen root with a button and a dialog root that shares its CameraUI, with Modal set and ZIndex 10. It activates the dialog, runs a frame, asserts IsModalActive, taps at (100, 100), and expects zero clicks. It then calls Deactivate(true, false). IsModalActive must turn false at once, but the dialog's GameObject stays active until the next frame. That edge case matters: input should be freed even while the dialog is still visible on its way out. After the frame the object is inactive, and the same tap reaches the button.

The scroll test gives a viewer Auto horizontal scrolling and a 2000-wide canvas. It sets a target of 400 and asserts the position is 200 after one 0.05s frame, so the easing rate is pinned to that exact value. After 40 more frames, ScrollPosition.x is 400 and the content's RenderOffset.x is -400, which checks that the content moves opposite to the scroll. Calling SetTargetPosition with the second argument true, then a single frame, must give an offset of -100, so that form is instant. Neither test touches the newly internal helpers.